Some shared assertion helpers in the meter test classes (error log and month-value checks) are public, although only other tests in the same assembly call them. New SensoStar2 MID tests will reuse them too. Their visibility should be limited to the test assembly.

Today `AssertErrorLog` and `AssertMonthValues` in this test class, and `AssertMonths` in the SensoStar2 tests, are declared `public static`. They are plain assertion helpers that other test classes call: `AssertErrorLog` casts an object to a list of `DD_Meter_V01.ERRORLOG` and checks it has 10 entries, and the month helpers check the stichtag dates and volumes of a `DD_Meter_V01.MonthValues`. They are not test cases. The new MID tests will call `SensoStar2Tests.AssertMonths` from another class in the same assembly, so `internal` is all they need. Making them `private` would break that reuse.

I only change the access modifier. The bodies, parameters and call sites stay the same, so every existing caller inside the assembly still compiles. I should still check whether any other project calls these helpers; I expect none does. No new test is needed, because the existing tests that call these helpers, plus the new MID tests, cover them once the build passes.